Several problems in the EASendMail helper code. ReadFile treats any path that merely starts with "http" (for example a local file named "httpdocs.txt") as a URL and tries to download it. When it does read a URL, multi-byte characters split across read chunks come out garbled. Streams, responses and registry keys are not disposed if an exception occurs. The base64 line-length rounding also yields lengths that are not a multiple of 4. All of this should behave correctly and release resources reliably.

Today ReadFile compares only the first four characters against "http", case-insensitively. A local path beginning with those letters is therefore sent to WebRequest.Create. I'll check for the full "http://" or "https://" prefixes instead. In the download loop, each 512-byte chunk is decoded on its own with encoding.GetString. For UTF-8 or any other multi-byte encoding, a character that straddles a chunk boundary becomes replacement characters. A Decoder from encoding.GetDecoder keeps partial bytes between calls, so I'll decode into a char buffer sized with GetMaxCharCount(buffer.Length) and append what GetChars returns. A test should serve content with a multi-byte character placed across byte 512 and check that the text comes back intact. A second test should read a local file named like "http_x.txt".

The WebResponse, the response Stream, the FileStream and the RegistryKey in the content-type lookup are only closed on the success path, and the registry key never is. Wrapping each in a using declaration releases them even when an exception is thrown. The existing explicit Close calls become harmless double-closes, so I can leave them. If OpenSubKey returns null, a using declaration on null is fine. The null dereference on GetValue is still caught by the surrounding try, as it is now.

In the base64 encoder, the line length is meant to be rounded to a multiple of 4. Adding the remainder doesn't do that: 13 becomes 14, and 14 becomes 16 only by accident. Subtracting the remainder always rounds down to a multiple of 4. The earlier clamp sets lengths below some bound to 12, so the result stays positive. A test should confirm that every encoded line except the last has a length divisible by 4.